The damage-reaction code in the battle system has to build against the updated signatures of the battle animation helpers. Those helpers now require their trailing parameters to be given explicitly, and they are defined elsewhere. When an ally takes a hit, the ally's hit animation, the knock-back move and the enemy's hit animation must still play exactly as they do today. Nothing should change in timing or motion. The point is only to keep the build compiling and the hit feedback looking the same.

In the damage loop, when a player character takes a hit that is not of type KEY_DIR_10, 7 or KEY_DIR_16, the code does three things. It calls btl_animation_req with the character's animation handle from scr_hensu[269+index] and mode 1. It then queues a btl_chr_trans_req_set that moves the character slightly backward, using the 0.2f and 0.21f offsets and the duration btl_cam_dat[11,6] with mode 1. After that it queues a second move with the trailing values 3,5. When the damage target is an enemy, the code calls btl_emy_animation_req with mode 1. The first move and both animation calls pass fewer arguments than the helpers now take. They probably relied on optional parameters that are gone, or on parameters that are now required.

The second move already passes 3,5, which tells me the last argument of btl_chr_trans_req_set is probably a delay or sequencing value. So the first move gets an explicit 0, which probably keeps it immediate, followed by the delayed return move. Both animation requests get 0,0. I am choosing zeros on purpose to reproduce what the old defaults most likely did. I am not picking new values here. I still need to confirm in the helper definitions that 0 really matches the previous default for each new parameter, because a non-zero default would quietly change the timing.

Other callers of these three helpers across the battle code probably need the same update. I should check every call site, not only the ones in this damage path. A useful check is to compare a regular hit before and after the update, for both an ally target and an enemy target. The ally should play the same hit animation, step back and return on the same frames, and the enemy's hit animation should play unchanged. Hits of the excluded types should still skip the ally reaction entirely.